The Windows service in the auto-updater carries several misspelled identifiers. The private helpers that report whether the startup worker has a pending cancellation or is busy spell "Starup" instead of "Startup". A local variable in the procedure-file lookup spells "Wiht" instead of "With". These typos make the code harder to search and read, and they invite more misspellings as people copy the names. The names should be spelled correctly everywhere in the file. Behaviour must stay exactly the same: the same checks, the same loop limits, the same log messages.

The service holds a `startupWorker` background worker. Two private helpers report its state. `IsStarupWorkerCancellationPending` returns true only when the worker exists and `CancellationPending` is set. `IsStarupWorkerBusy` returns true when the worker exists and `IsBusy` is set. These helpers appear in several places: the stop path's wait loop, which sleeps 10 seconds per attempt for up to `attemptMax` (10) attempts; the do/while retry loop in the worker body; the cancel check after that loop, which sets `e.Cancel`; and `WaitAndHandleNextTryAttempt`, both on entry and inside its wait loop. In the procedure-file resolver, the local `procedureFileWihtProcedureName` holds the candidate file name built from `Program.Options.ProcedureName`.

There is no functional problem here, only misspellings. "Starup" is close enough to "Startup" that searching for "StartupWorker" misses these helpers, even though the surrounding comments and log text ("Wait for cancel StartupWorker", "Startup worker has received CANCEL signal") use the correct word. That mismatch is the main reason to fix it.

I am doing a plain rename and not reshaping the helpers, for example by inlining the null checks or merging the two into one property. Both helpers guard against a null `startupWorker`, and inlining them would repeat that guard at every call site. Keeping the bodies untouched also keeps this purely cosmetic, so review is trivial. The local variable rename is contained within one `if` block: its declaration, the `File.Exists` call, the return, and the `logger.Warn` argument. The warning text itself, including its grammar ("does not exists"), stays as it is. Fixing it would change log output that someone might be matching on, and it is outside the stated scope.

Both helpers are private and live in this file, so every caller should be here too. I still need to search the project for "Starup" and "Wiht" to make sure nothing else refers to them, for example reflection or a partial class in another file. If a partial class declaration calls them, it has to be updated as well, or the build breaks. The loop conditions need care, because a missed negation would silently change control flow. In the retry loop and the stop path's wait loop, the rename must not touch the `!` operators or the `&&` chains.

No new test is really needed beyond the build succeeding. Any existing tests around stopping the service and cancelling startup should still pass unchanged. If I wanted a guard, a test could cancel the startup worker mid-wait and confirm that `e.Cancel` ends up true, which pins the helper's behaviour regardless of its name.